Session-related accessors in Order.Common are stubs: the default processor property returns null, CurrentThreadGuid always returns an empty string and ignores assignments, and PrincipalTable returns null. As a result, the principal and everything else stored alongside it are never kept, so code that needs per-session credentials sees nothing. Make these accessors work. Web requests should keep credentials in the ASP.NET session. Other callers should keep them per thread under a stable session identifier. Setting the principal should also record when it was last loaded.

Right now the default-processor getter returns null. CurrentThreadGuid returns an empty string and its setter does nothing. PrincipalTable returns null. Because the Principal accessor checks PrincipalTable for null, every read through it comes back null. The Principal setter writes to PrincipalTable["Principal"] without that check, so it would probably fail against a null table. The comment in the getter says this openly. To fix it, these three members need real backing storage. I'll make the default-processor getter return RemoteDefaultProcessor. That field presumably exists already, but I should confirm it is populated.

For CurrentThreadGuid I'll key table_ThreadGuid by ManagedThreadId and lock on its SyncRoot. The getter creates a new Guid on first access and keeps it for that thread. The setter lets a caller adopt an existing session id. PrincipalTable prefers HttpContext.Current.Session when it exists and stores a Hashtable there under "PrincipalTable". Without a session, it looks up a per-guid Hashtable in principalTable, again under a lock. I'm choosing this over a ThreadStatic field because the setter must be able to move a thread onto another session's table, so a shared guid-keyed map fits better. Both tables have to be declared as static Hashtables somewhere in the class, so I need to check them. Hashtable returns null for missing keys instead of throwing, which makes the null-then-create pattern work. One edge case: HttpContext can exist with Session null, for example in handlers without session state, and then I fall back to the thread table. Pooled thread ids get reused, so a reused thread inherits the previous guid. Nothing here ever removes entries.

The Principal setter will also write PrincipalReloadTime with DateTime.Now, so consumers can tell how fresh the principal is. Tests should check several things. The same thread gets a stable guid. Different threads get different guids. Setting the guid makes two threads share one PrincipalTable. A set principal reads back correctly, and PrincipalReloadTime gets filled in.